Key names are compared case-sensitively in the editor, but the registry treats them without case. Where names come back in a different case, as Mono's registry returns them in lower case, things break. "Directory" and other extra keys drop out of the listed shell keys. The "HiddenExts" bookkeeping key shows up as if it were a file type. Directory\Background hidden items are not recognised. Existing menus or handlers can be created again over the top of themselves. Listing shell extensions also wipes the cascading menus. Names should match as Windows matches them, whatever case the registry reports.

Everywhere this class checks a registry key name it uses plain string equality. The constructor keeps an entry from _extraKeys only if _allKeys.Contains(subKey) is true, or if it is the literal Directory\Background. Generate_Menu_Data makes the same Contains check against shellKeyFileType, and looks for "ContextMenuHandlers" among the shellex subkeys. The hidden-items readers skip "HiddenExts" with !=, and spot the background case with extName == "Directory" && fileType == "Background". new_Menu and the shell-extension writer use Contains(name) to decide whether a key already exists before CreateSubKey. Each of these is case-sensitive, but the registry is not. When the registry reports names in another case, as Mono's does in lower case, every one of these checks gives the wrong answer.

The results differ by check. Directory is dropped from ShellKeys because "directory" is not equal to "Directory". The HiddenExts key is walked as though it were an extension. Hidden background entries go down the ordinary file-type path. new_Menu does not see that a "Tools" key already exists and creates or overwrites it. There is a separate problem too: Generate_Menu_Data always replaces CascadingMenus with a fresh list at the top. A call with shellExtsCheck set to true, which only rebuilds the extension list, throws away menus that the normal pass had found.

I'll make every name comparison ordinal and case-insensitive. For the enumerable Contains calls, passing StringComparer.OrdinalIgnoreCase is the smallest change. For the single-name equality tests I want one small helper, KeyNameIs, so the rule is written down once and the intent reads clearly at each call site. I'm not lowercasing names. That would change what gets stored, displayed and written back, and the registry's own spelling is the one we should carry around.

That last point matters in the constructor. When an extra key matches, I add the name as _allKeys spells it, not the spelling in _extraKeys. Later code reads names back from the registry, for example hidden items keyed by ExtName, and compares them to ShellKeys. If ShellKeys held "Directory" while the hidden store came back as "directory", hide and restore would fail to line up. Directory\Background is not a root subkey, so it never appears in _allKeys. It still falls back to the literal spelling through the null-coalesce. For CascadingMenus, I reset the list only when shellExtsCheck is false, so the extension pass leaves it alone. The variant-spelling OpenSubKey chains for shellex and the "shell"/"Shell" checks stay as they are. They are outside this piece of work and probably deserve a separate look.

Edge cases are mostly about the background key and bookkeeping. In the hidden-extension reader, the background branch has to be taken whatever case "Directory" and "Background" come back in. Otherwise those handlers are either missed or given the wrong ExtName, and they can't be restored. The "HiddenExts" skip must be case-insensitive, or a lower-cased "hiddenexts" gets listed as a hidden type. FirstOrDefault on _allKeys returns the first case-insensitive match. Under the registry's rules there should be only one.

Tests should run against a seeded registry and pin down three things. First, context menu handlers under "*" and under Directory\Background are listed, then hidden, then restored. While hidden, ShellExts is empty and the hidden list holds exactly those two ExtNames, with no HiddenExts entry and no stray Hiddenitems. Second, the extra keys Directory and Directory\Background appear in ShellKeys along with a capitalised file type such as Word.Document.8 reached through .doc. A command under each can be hidden and then restored under the same ExtName. Third, creating a menu whose name already exists does not overwrite it, and cascading menus survive a later Generate_Menu_Data(true).